Checking that every scanned seal card shows up in the seal-scan query result is done by a separate private helper with nested loops. It exists only for this one check. Fold the check into the save path so the code is shorter, and keep the behaviour the same.

Today the save path queries seal scans and then calls ContainsAllCards with dataSet.Tables[0] and the cards list. That helper loops over every card, scans the table rows for one whose LIST_CARD string equals the card, and returns false as soon as a card has no match. If every card matches, it returns true and the code goes on to build the TAB_TRUCK_SEND_ADD JSON and call saveTAB_TABLES. Nothing else calls the helper, so it is only nested-loop boilerplate around a one-line condition.

I want to write the condition inline as cards.All over Rows.Cast<DataRow>().Any, matching on LIST_CARD.ToString(). That gives the same short-circuiting and the same result on an empty list (true) or an empty table (false unless the list is empty). This probably needs System.Linq and, for Cast on DataRowCollection, that namespace, so I should check the usings. A test should confirm that a missing card still blocks the save and that all matching cards still lead to the send.